The photo wall layout code keeps a running tally of how many photos have been placed in a local called `wz`. The name is unclear and says nothing about what it holds, yet it drives each photo's column, row and the final wall height. Readers keep having to decode it. Please give it a name that says it counts placed photos. The layout itself must not change: positions, sizes and row counts stay exactly as they are.

Right now the loop walks `t2ds` and skips null entries. `wz` goes up only when a photo is actually instantiated, so it is really the number of photos placed so far. That is why it can't be replaced with the loop index `i`: using `i` would leave gaps wherever a texture is null. `wz%line` picks the column, shifted by one so the middle column sits on the anchor, and `wz/line` picks the row below `topY`. After the loop, `(wz+line-1)/line` is a ceiling division that sizes the wall to the rows actually filled. I'm renaming it to `count`, which fits all three uses.

This is a pure rename inside `GC_UIPhotoWall`. Every use of the variable has to change together: the declaration, the two position lines, the increment and the height calculation. If any one is missed, the code won't compile, so the compiler is the main check. The integer arithmetic and the `line`, `marginX` and `marginY` terms stay as they are, so behaviour can't shift. No other files change alongside this one, and a local can't be seen outside this method, so none need a look for leftover references to `wz`. A test, if wanted, should confirm that the anchored positions and `wall.sizeDelta.y` are unchanged. Useful cases are 6 photos (2 rows), 7 photos (3 rows), and arrays with null gaps, which should still pack without holes.